When the gang league opens, a player who has logged in but is still loading its scene should not be sent the gang-fight status notice. It has no hero yet for the detail it would ask for next. The league-open test should cover that case.

Today the test's second-player helper, OtherPlayer, always runs the whole entry. It logs in, creates a role, receives GCInitGameRet and then sends CGEnterScene. So no test can stand for a client caught mid-load. I'll add a constructor parameter enterScene that defaults to true, so every existing caller keeps the full entry. When it is false, the helper returns right after GCInitGameRet. I'm not adding a separate class, because the login steps would be the same, and one early return is enough.

In the league-open test I'll hold such a player ("Late28t") in a second using block next to the lead. After OpenLeague shows the tip, I'll assert that Receive<GCGangFightStatusNotify> with a 0.5 s wait gives null. The server side probably sends this notice to sessions without checking that they have entered a scene, and that send needs to skip players still loading. I still need to check whether a late joiner gets the status once it does enter, so it isn't left out for good. The short wait keeps the test quick. A null result only shows that nothing came in that window, not that nothing is ever sent.